If a hearing aid keeps dropping the connection during pairing, the SDK keeps retrying discovery forever and pairing never ends. After a bounded number of retries, pairing should give up and report failure, leaving no paired device, so the app is not stuck waiting.

At present, when discovery reports FailedHIsDisconnected, the SDK does not pass that status to the base class. Instead it bumps PairingRetries and starts another connection attempt, which works around missing ACL links on Android below 8.0. Nothing caps PairingRetries, so an aid that keeps leaving range loops through retries indefinitely. I want to keep the workaround for the occasional drop, so I'm adding a fixed retry limit rather than removing the retry path. Once the limit is reached, I forward FailedTimeout to the base ConnectionManager_DiscoverStateChanged, which probably ends pairing as a timeout through the existing code path. Where PairingRetries gets reset between pairings still needs checking.

The test should reproduce the loop realistically. On every TrustedConnected bond phase while the aid is in range, it takes the aid out of range for 500 ms and then restores it. It should assert that Pair returns PairingFailed and that Sdk.PairedDevice is null. The handler must be unhooked once pairing finishes so it doesn't affect later tests.